Menu tests can't reach the MainMenu scene again after it is reloaded mid-test. The helper that starts the menu only returns the scene it built at that moment. A settings test needs to reload MainMenu, as a later run would, and then check the rebuilt scene's sliders, light and contrast.

Today StartMenu keeps the scene in a local variable. It registers a callback with MainMenuScene.Register that fills that variable, starts "MainMenu", runs briefly and returns the scene. Each load of MainMenu probably builds a new MainMenuScene and fires the registered callback again. If a test then calls SceneManager.LoadScene("MainMenu") itself, the callback still writes the new scene into a local nobody can read anymore. The test is left holding the old, stale scene.

I'll make it a protected field, Scene, that the callback assigns on every build. StartMenu still returns it, so existing callers keep working. A test can also read Scene after any reload without a new helper. A test should reload MainMenu after changing the sliders and confirm that Scene.Sliders, the ambient intensity and the camera's ContrastEnhance reflect the saved prefs. That shows the field follows the rebuilt scene.